The tray notifier does not shut down when it should. Started with no arguments, or from the Clarion 6 directory, it keeps running instead of quitting. When JOB is no longer running, when another jvnotify instance exists, or after an error, the timer tick still goes on and can start a download. If a download cannot even be started, the app spins forever waiting for a completion that never arrives. It should quit at once in all these cases, and a download that fails to start should count as an error so the app closes cleanly.

In the jvnotifyIcon constructor, both early-out checks hide the icon and call Application.Exit(). That runs before any message loop is going, so it has no real effect. Construction carries on, and with no arguments installVersion is not assigned from args[0], only from the later Solmevik path check. Later code probably relies on it. For a process that has not started its message loop, Environment.Exit(0) is the correct way to stop right there, so I'll use it in both constructor branches.

The timer tick handler has the same flaw in another form. Application.Exit() only posts a shutdown request and returns. The handler then keeps going, through the duplicate-instance check, the error check, and possibly into the delaycounter branch that shows the balloon and calls downloadone. I'll put a return right after each Application.Exit() there. I'm keeping Application.Exit() instead of Environment.Exit inside the tick because the message loop is running at that point, so a normal shutdown is fine as long as nothing runs after it.

The hang comes from ordering. downloadone wraps downloader.AsyncDownload in a try, and its catch sets pausePlease = false. But the tick sets pausePlease = true only after downloadone returns. So when AsyncDownload throws synchronously, the false is overwritten, and the while (pausePlease) DoEvents loop never ends. Setting the flag to true before calling downloadone lets either the catch or downloader_DownloadComplete clear it, assuming the completion handler does clear it, which I should confirm. I'll also increment errorcount in the catch. Once the wait loop exits and the next tick runs, the errorcount > 0 check will then close the app instead of retrying without end.

Edge cases: the constructor sets notifyIcon.Visible before Environment.Exit, so notifyIcon has to be constructed by that point. I should check that it is, since a null there would throw instead of exiting. Tests should confirm four things. Launching with no arguments ends the process without showing the icon. A tick where JOB is gone, or where a second jvnotify exists, never reaches downloadone. If AsyncDownload throws, the wait loop exits and the next tick shuts the app down.